The cine and video playback state in the main window uses names that say something else than what they hold. A flag called IsLoading actually means "playback is running". IsPlaying means "a frame load is in flight". PlaybackIndex is a generation counter. RefreshTimer drives playback. frameIntervalMs holds frames per second, not milliseconds. The frame loader is called LoadSliceAsync, and a local in it is called watchdogPath. This makes the playback code hard to read and easy to break. I want every piece of playback state named for what it means, with behaviour left exactly as it is.

Today the play/pause handler, the frame-rate slider handler, StartPlayback, StopPlayback and the video-open path all share one boolean, IsLoading. It doubles as the "cine is running" flag and, while the video surface is visible, as the MediaElement's playing flag. A second boolean, IsPlaying, is set by the tick handler around each awaited frame load so that only one load runs at a time. PlaybackIndex is bumped on every start and every stop, and the refresh object and the loader compare their captured value against it. The slider value is clamped to 30–60, stored in frameIntervalMs, and turned into a timer interval as 1000 divided by that value. So the field is plainly a rate, not an interval.

The cause of the confusion is simply names that drifted from meaning. IsLoading reads as "a series is loading", and it gates unrelated paths such as ApplyFrameAsync, RefreshSeriesAsync, the scroll handler and cine auto-start. A future reader could easily "fix" one of those guards wrongly. I rename the fields as follows:
- IsLoading becomes IsPlaybackActive.
- IsPlaying becomes IsPlaybackFrameLoading.
- PlaybackIndex becomes PlaybackGeneration.
- RefreshTimer becomes PlaybackTimer.
- frameIntervalMs becomes framesPerSecond.
- OnDeferredTick becomes OnPlaybackTick.
- LoadSliceAsync becomes LoadPlaybackFrameAsync.

In this file there is also a local that shadows the type name, CancellationTokenSource. I rename it to runningLoop so it stops looking like a static call on the type.

I considered going further. One option is to split the video-mode playing flag from the cine flag, since one boolean serves both. That would change behaviour: the guards elsewhere currently block scrolling and frame application while a video plays. Another option is to store a real interval in milliseconds instead of fps. That would mean touching the clamp, the label text and the status strings. This change stays a pure rename so it can be checked mechanically. Any semantic split can come separately once it is understood.

Every reader of these members moves together, or the build breaks:
- the field declarations;
- the tick handler in the refresh class, which checks the active flag, the generation, and the in-flight flag cleared in its finally block;
- the loader's two generation checks, before and after the decode await;
- the ApplyFrameAsync and RefreshSeriesAsync guards;
- the scroll-bar guard on the owner;
- the cine auto-start check.

Comments that mention the old names are updated too, including the StopPlayback note about bumping the generation and the finally-block note. In the loader, the local watchdogPath becomes framePath. The StringTable calls and Localizer choices stay untouched, because only the identifiers change.

The edge cases are about keeping ordering intact. StartPlayback must still set the active flag true and the in-flight flag false, then bump the generation and copy it into RefreshGeneration. Only after that does it stop the old timer, build the new one and start the first load. StopPlayback must still bump the generation so a loop in flight drops its result. The running-timer update in the slider handler must still require both a timer and an active flag.

For tests, the behaviour to pin down is as follows:
- Starting playback and then stopping it mid-decode leaves the tile unchanged by the stale result.
- A tick arriving while a frame load is in flight does nothing.
- Moving the slider during playback changes the timer interval to 1000 divided by the clamped value.
- While playback or video is active, scrolling and frame application are ignored, as they are now.